Tests that start a RootController each clean it up in their own way: some wrap the body in try/finally, one services base deletes it before and after each test, and one test must remember to reset the engine loop before deleting. The bundled balance properties are loaded two different ways, and the frame-running await helper is only available to service tests. Every test should get the same teardown and the same helpers without this boilerplate.

Today ServicesTestBase deletes any live RootController in its constructor and again in Dispose. It reads BalanceProperties.txt from disk under AppContext.BaseDirectory and owns Await<T>, which runs EngineLoop until the callback answers or ten seconds pass. Other tests load the same properties with Resources.Load<TextAsset>("BalanceProperties") and guard RootController.Delete with try/finally. The audio test also has to call EngineLoop.Reset before Delete, because the listener unsubscribes through the RootController when it is destroyed. Getting that order wrong in any one test leaves state behind for the next.

I want the cleanup to live once in GameTest.Dispose, after EngineLoop.Reset, so that destroyed objects can still reach the controller while they unsubscribe. That lets ServicesTestBase drop both of its deletes, and CampaignBattleTests and the preference and lock tests drop their try/finally wrappers. BundledProperties and Await move into GameTest. For properties I'll standardize on Resources.Load, the boot scene's asset, rather than the file path, so every test reads the same data. I still need to check whether any remaining test depends on the constructor's delete, meaning a controller that survived an earlier test. The key check is that tests creating a controller no longer leak it into the next test, and that the sound test still passes without its own reset.